The assay manager's business code no longer builds against the updated dialog service and data-service APIs. The message-box helper now expects its buttons passed together as one collection, and its button view model has renamed the cancel flag. The delete-artifact writer now passes back its message through a by-reference argument rather than an output-only one. The remove-item confirmation and the proceed/cancel warning should work exactly as before: same text, same buttons, same default and cancel choices, same returned responses. Deletes of method templates, runs, evaluations and evaluation templates should still report their messages.

Two spots in this class call `DialogService.ShowMessageBox`. Both pass the message, then each `DialogCommandButtonViewModel` as a separate argument, then a `DialogImage`. The first is the remove confirmation: "_Remove" maps to `DialogResponse.Yes`, and "_Cancel" maps to `DialogResponse.Cancel` and is marked as both the cancel button and the default. Any answer other than Yes makes the method return false. The second is the warning before an operation: "_Proceed" returns `DialogResponse.Ok` and is the default, and "_Cancel" returns `DialogResponse.None` and is the cancel button. Both use the named argument `isCancelButton`. The delete branch picks one of four `Service.DeleteArtifactWriter` methods based on the browse-data type and receives the message through `out doIt`.

The dialog service now takes the buttons as a single array, and the button view model's parameter is `isCancel`. The delete writer methods take a `ref string`. Other code in the same area is being moved to new namespaces and session types, so this file only has to follow the new signatures. I don't want to change any behaviour here. Wrapping the two buttons in `new[] { ... }` is the least change. It keeps the order, the responses, `isDefault` and the image argument as they are, and renames only the cancel flag. I'm not adding a params-style overload to the dialog service, since that signature belongs to the dialog service and not to this class.

For `ref`, the variable has to be definitely assigned before the call. Each branch already sets `doIt = string.Empty` just before the call, so switching `out` to `ref` is enough and needs no extra initialisation. One difference: with `ref`, the writer can read the incoming value. Passing an empty string means any text it appends or returns starts clean, not from the earlier confirmation text stored in `doIt`. The reset has to stay in every branch, and I should check that the writer does not depend on getting something other than an empty string.

Tests should check the remove confirmation. Cancel has to stay the default and the cancel button, and only Yes should go on to delete. The warning dialog should return true only for Ok. Each of the four browse-data types should reach the right delete method, with its message passed back. A compile against the new dialog and DAL signatures is the main guard.